The Android code compares the SDK level against raw integers like 30 and 26, and it uses unclear local names such as `index`, `file2` and `streamImg`. This makes version gates and intent hard to read. We want the version checks to use the named platform constants and the variables to have descriptive names, with no change in behaviour.

Right now `ApplySystemWindowInsets` casts `Build.VERSION.SdkInt` to an int and checks `sdkInt >= 30` before it installs `CustomWindowInsetsListener`. The number 30 only makes sense because of the comment beside it. In the listener, the bitmask of all system bars except the status bar is stored in a variable called `index`. That name is wrong: the value is a set of inset type flags, not an index. I'll compare `Build.VERSION.SdkInt` directly with `BuildVersionCodes.R`, which is API 30, so the cast and the extra local go away. I'll rename `index` to `insetTypes`. The existing comment about API 30 still holds.

This is the same cleanup I'm doing elsewhere. The job builder's `>= 26` gate becomes `BuildVersionCodes.O`, and `file2`/`streamImg` in the share code become `imageFile`/`imageStream`. Other magic-number SDK checks probably exist and need a look. Behaviour must stay the same, so a test should confirm that the listener is still installed only on API 30 and above and that padding still excludes status bars.